The Save button on the fresh-waste IEC plan page does nothing: pressing it stores no row and gives no feedback. Pressing Save should record the chosen ULB, ward number, IEC material and the planned and installed counts. An empty number box should be stored as a blank value, and invalid input should be rejected by the page's validators, not saved. After a successful save the user should see a confirmation and get a cleared form for the next entry.

Right now btnSave_Click has an empty body, so the postback runs the validators and then throws the input away. I first return when Page.IsValid is false, so a ward number such as "abc" caught by the compare validator saves nothing and the validator message still shows. Then I insert into fresh_waste_iec_plan through clsCommon.ExecuteNonQuery with NpgsqlParameters rather than by joining strings, hence the Npgsql using. The ULB id comes from ddlULB.SelectedValue and the material from ddlIECMaterial's item text. The validators apparently accept an empty box, so a small helper turns a blank (after trimming) into DBNull and otherwise int.Parses the text. That means an empty field is stored as NULL instead of throwing. After the insert I clear the three text boxes, reset the material dropdown to index 0, and register a startup alert saying "Saved successfully."

The page markup also gains a confirm script in the head so the user confirms before posting. Tests should post the form the way a browser does. They should check that a full entry is stored as given with the alert present, that an empty planned value lands as NULL, and that a non-numeric ward number stores no row, shows the validator text and has no alert.